When report parameter validation fails (no firm selected, To date earlier than From date, or an empty branch), the form stays stuck in its loading state. It should leave the loading state on every validation failure, so the user can fix the input and try again.

The validation method bails out with false in three places. It does so when cboFirm.SelectedItem is not a FirmSC. It also does so when InitData.cToDate compares earlier than cFromDate, with the "To date Should be Greater or equal to From date" message. The third case is when cboBranch.Text is blank or whitespace, with the "Branch Parameter should Have Value" message. IsLoading was probably set to true before this method runs, and none of these early returns clears it. So after a rejected input the form probably still thinks it is loading and blocks or ignores later actions.

The fix is to set IsLoading to false on each of these failure paths before returning. In the two branches that call ShowInformation, I clear the flag before the message appears. That way the UI is already out of the loading state while the user reads it. A try/finally would be broader, but the successful path probably needs IsLoading to stay true for the load that follows. So I reset the flag only where validation rejects the input. I should still check whether any other early return in the method needs the same reset. A test should drive each of the three invalid inputs and assert that IsLoading ends false and the method returns false.